The report tests (F5 preview, F6 printer, F7 PDF) are flaky and hard to read. Reading pdftotext output does not pin down its encoding, so Japanese text in the PDF may come back garbled. Key presses to the preview viewer are spelled out with inline reflection, done two different ways, one synchronous and one via BeginInvoke. The F7 save-dialog wait can catch the wrong form. The tests should read PDF text correctly, send keys to the preview the same clean way everywhere, and wait for the right dialog.

PdfText runs pdftotext with stdout redirected but never sets StandardOutputEncoding, so the process output is decoded with the runtime's default. The assertions compare against Japanese strings such as the store and transfer names, so a wrong decoding makes the checks fail for reasons unrelated to the report. I set StandardOutputEncoding to UTF-8 to match the output I expect from pdftotext. That's cleaner than guessing at a locale-dependent default.

The F1 and F9 presses call Control.OnKeyDown through reflection on the viewer v. F1 goes through Ui and F9 through p.BeginInvoke. The async form is needed for F9 because it opens a print dialog that AnswerPrintDialog then answers, and a synchronous invoke would block on it. I swap both for a Key(p, key) helper. Probably Press or a shared test base already has one, or I add it. It must post the key without waiting, or the F9 path deadlocks. The F1 assertion that p is no longer visible then needs the helper, or a later wait, to let the close go through. I need to check how Key is built so both cases hold. With reflection gone, the System.Reflection import can go.

For F7, the WaitForm predicate accepts any non-main form that has any ComboBox. The next line already looks for the ComboBox whose DropDownStyle is DropDown, the file-name box, and calls First on it. If some other form with only a DropDownList combo shows first, WaitForm returns it and First throws. I tighten the predicate to require a DropDown-style combo, so it matches the same condition the assertion depends on. I don't rely on window titles, which may vary.

The tests should still pin down the same things. The preview shows the expected text and "1 / 1" and leaves out kind 1 ("9003"). F1 closes the preview. F9 prints a page matching "郊外店 +店間移動" and hides the preview. F7 offers "移動モニター(入)_SK0421.PDF", shows message 28 and writes the file.